The new-game window test only checks that the start position marker is visible. It does not check where the marker sits. A marker can be active and still sit in the wrong spot on the map preview. That misleads players about where they start. The test should confirm the marker lines up with the camera start position on the previewed map.

Today the test opens the new-game window and checks that MapImage has a 512-wide texture and that StartPositionMarker is active. Then it moves on to the seed button. A marker placed at the wrong point, for example with axes swapped or a bad scale, would still pass. I want the test to assert the mapping itself. The facility generator behind the preview is the private field _facilityGenerator on UIWinNewGame. I read it by reflection rather than widening the class's API only for a test. From it I take CameraStartPosition and MapData.Size.

The check works in normalised coordinates, so it holds whatever size the canvas is. I get the image rect's world corners. Corner 0 is bottom-left and corner 2 is top-right. The marker's fractional position inside that rect should equal CameraStartPosition.x over Size.x horizontally, and CameraStartPosition.z over Size.y vertically. The world z axis maps to the image's vertical axis. Both comparisons use 3 decimal places. That allows for float rounding without hiding a real offset. This relies on the marker's pivot being its anchor point, which probably needs a look if the check fails.